Every REST request the connection sends goes to version 1 of the device API, because v1 is fixed in the connection's base address. We now need resources from newer API versions. Devices reached through a host can support different versions from the host itself. Requests should pick a version both sides understand, and callers should be able to ask for a specific version when getting a resource. Generic GET requests also need a way to accept status codes chosen at run time, so that an expected non-success answer is not logged as an error.

Right now the connection formats its client base URL from a private constant, "{0}://{1}/api/rest/v1", so every resource path lands under v1. Both SendRequest overloads that take a baseUrl call RestRequestFactory.CreateRequest with the authorization, prepend the baseUrl, and trim the trailing slash. The proxy service for devices behind a host shares this connection and passes its own base URL. Nothing anywhere knows which API versions the remote end supports, and a request cannot state which versions it can be served by.

My plan is to move the version out of the base address and put it into each request's path. The format becomes "{0}://{1}/api/rest" and the constant gets renamed to BaseUrlFormat. That frees the name BaseUrl for a public property returning an empty string, since the connection's requests are relative to the device address. I'll route both SendRequest variants through one private CreateRequest. It builds the request, which the factory now creates as a RestRequestWithVersions, so the cast holds. It then calls RestApiVersionHelper.UpsertUrlApiVersion on the joined path with two version sets: the request's own versions and the remote ones. The helper places the highest common version in front of the path. Doing it per request, rather than by swapping the client base URL, matters because proxied devices share one connection and may differ from the host. For the same reason, the existing two-argument SendRequest overloads become thin wrappers passing null, and new overloads accept explicit remote versions.

Defaults need care. A request without versions is treated as DefaultApiVersions, which I mean to be version 1 so that today's requests keep landing on v1. Remote versions fall back from the argument, to the connection's RemoteApiVersions, to the defaults. The connection reads them right after a successful open, before CreateServices runs, via GetRemotelySupportedApiVersions(this). If that lookup fails or returns null, the chain still ends at the defaults. I still need to check what the helper does when the two sets share no version. I also need to check how "upsert" treats proxy base URLs such as "v1/networkservices/", which probably already carry a version segment. I'd expect it to replace that segment rather than add a second one.

For callers, SendGetRequest gains an overload taking a single apiVersion. It sets ApiVersions on a GenericGetRequest, and the interface gets the same signature. The proxy service mirrors it, passes its RemoteApiVersions into the host connection, and its existing resource-path GET now goes through the three-argument overload with an empty base URL.

Separately, ManageRequestError only honours status codes fixed on the request class. The status-code attribute is also renamed to SupportedHttpStatusCodeAttribute, and the old Attributes import goes away. I'll add a check for SupportedHttpStatusCodesAttribute, which names a property on the request. I read that property by reflection and accept the response if the collection contains its status code, with a null collection meaning no extra codes. This likely needs System.Collections.Generic and System.Net in scope here, which I still need to confirm.

Tests should pin down several things. The final URL is "/api/rest/v1/..." for an unversioned request against a device reporting nothing. The highest shared version is chosen when both sides list several. An explicit apiVersion on SendGetRequest ends up in the path. Proxied requests use the device's versions and not the host's. Before open, or when remote versions are null, requests still go to v1. A status code listed in a GenericGetRequest's SupportedHttpStatusCodes does not trigger the error path, while one outside it still does.